Backend tests that seed bins, batches and serials insert fixed AbsEntry keys in the low thousands, such as 10001 or 12001 for bins. In the shared test database, these keys can probably collide with rows that other fixtures or the application create. When they collide, the inserts fail or the lookups join to the wrong rows, and the tests break for reasons unrelated to the code under test. Tests should seed keys that cannot clash with anything else in the database. Each test's expected results should stay exactly the same.

In the warehouse test that lists warehouses (the A10 one), the setup inserts two bins for warehouse A10A with AbsEntry 10001 and 10002. The item-locations test (A12) inserts bins 12001 and 12002 for A12A, then OIBQ rows whose BinAbs points at those same numbers. Keys this low sit where other seeded or generated rows probably also land. OBIN, OBTN and OSRN are keyed by AbsEntry, and a clash there either rejects the insert or makes the quantity joins pick up a foreign bin or batch. The sibling tests for serials (A16), batches (A14) and quantity scans (A8) use the same kind of small keys, so this is a shared pattern rather than one broken test.

I could make each test look up or generate its keys at runtime. That would mean reading back identities after insert and threading them through every request body and assertion. The fixtures are plain SQL strings with literal values, so a simpler fix keeps them literal and moves them into a range no other data is likely to reach. I prefix each existing number with a 9: 10001 becomes 910001, 12001 becomes 912001, and the A8 bin 8001 becomes 98001. The original digits stay recognisable, so the A10, A12, A14 or A16 origin of each key is still visible. Whether the 9xxxxx range is really free of other rows still needs a look at the other seed data.

The main edge case is referential consistency inside one fixture. In the A12 setup, the OIBQ BinAbs values have to change together with the OBIN AbsEntry values, or the quantity-per-bin join comes back empty. The same holds elsewhere: OSRQ and OBTQ MdAbsEntry must track OSRN and OBTN, and OSBQ and OBBQ SnBMDAbs and BinAbs must track both. Request parameters that carry the key also have to move, such as BinAbsEntry 916102 in the serial list call and AbsEntry 914101 in the batch locations call. So does any expected value that echoes it back, like the "98001" BinAbsEntry the qty scan returns.

In this file the assertions compare warehouse codes, bin codes and on-hand quantities, not AbsEntry numbers. Here only the inserts need renumbering. The expected strings "A12A/A12A-01/3", "A12A/A12A-02/2" and "A12B//2" remain valid because BinCode values are unchanged. Item codes, warehouse codes and quantities stay the same everywhere, so the behaviour each test checks is identical.

The tests themselves pin down the outcome. The warehouse listing must still include A10A and exclude the inactive A10C. The location query for A12-I must still return exactly the three rows in that order. Those results should hold regardless of what other rows exist in the database at low key values.